The map renderers (item icons, view-angle handles and sectors, lock icons, titles, cross handles, the mouse-point marker) build their local transforms by taking a freshly constructed `Matrix` and then translating, rotating or scaling it. Every one of these starting matrices should be an explicit identity, so the drawing never depends on what a default-constructed `Matrix` holds.

In this renderer, `localTransform` for the icon, `transform` for the handles, and the sector's `localTransform` all start as `new Matrix()`. Each is then changed with `Translate` or `Rotate`, multiplied with `itemTransform`, and passed through `Helpers.ToMatrix3X2` to `renderTarget.Transform`. This only works if the default value is the identity. For a struct, the default value may well be all zeros rather than identity, depending on how this `Matrix` type is defined. If it is all zeros, every composed transform collapses and items draw at a single point or not at all. Even if the current type happens to default to identity, that is an implicit assumption and easy to break.

I'll start from `Matrix.Identity` instead. It states the intent directly and does not depend on how the type's default is defined. The same `new Matrix()` pattern appears in the other map renderers: the lock icon, the text scale matrix, the mouse-point marker, the cross handle, the title, the item center, the disconnected overlay and the icon translate. They all need the same replacement so the code stays consistent. A rendering test should check that an item's composed transform matches the expected translate and rotate values rather than a zero matrix.